Two problems in the kinematics Link class. Calling Clear() on a link's Joints or AttachPoints collection leaves the removed items with their Parent still set to the link. The HierarchyChanged notification also carries no items, so listeners cannot tell what was removed. Separately, DeepCopy gives back a link whose Joints and AttachPoints collections are empty, even though the copied joints and attach points have their Parent set to it. Clearing should detach the cleared items and report them. A deep copy should hold its copied children in its collections, so the copied hierarchy is consistent and usable.

Today the collection-changed handlers for Joints and AttachPoints handle Reset by walking e.OldItems, clearing each item's Parent, and raising HierarchyChanged with e.OldItems. An ObservableCollection raises Reset from Clear with OldItems set to null. The null-coalescing to an empty array means the loop does nothing, and the event gets a null list. The existing comments even say so. The cleared joints stay attached to a link that no longer lists them, and subscribers get an empty removal event.

The handler cannot recover what was in the collection from the event args alone. So I need a snapshot of the last known contents for each collection. I'll keep a List<Joint> and a List<AttachPoint> next to the observable collections. I'll refresh them at the end of every change notification and also whenever a new collection is assigned through the setters. On Reset, the removed items are the snapshot entries no longer in the current collection. That covers Clear, where nothing is left, and it stays correct if some custom collection raises Reset while items remain. I'd rather compute the difference than assume "everything" was removed.

I could subclass ObservableCollection and override ClearItems to raise Remove events with the items instead. That would change the public collection type and hit anyone who assigns their own ObservableCollection through the setter. A snapshot inside Link keeps the public surface as it is.

Edge cases. The setters allow null, so the snapshot falls back to an empty list when the assigned collection is null. The snapshot refresh after the switch reads m_Joints directly. That is fine because the handler only runs while subscribed to a non-null collection. Contains on a list is linear, so Reset is quadratic in the item count. Links have few joints, so that's acceptable. Updating the snapshot after every action, including Move and Replace, keeps it in step. The setter has to take its snapshot after assigning the new collection. Otherwise a later Reset would compare against the old collection's items.

DeepCopy has a related problem. It makes copies of each joint and attach point and only sets their Parent to the copied link. So copiedLink.Joints is empty while the children point back at it. Adding each copy to copiedLink.Joints and copiedLink.AttachPoints goes through the collection handler, which sets Parent itself. It also raises the usual hierarchy events on the fresh link, which nobody is subscribed to yet. I should check whether any caller of DeepCopy adds the children afterwards itself. If one does, they would now be added twice, and I need to look at that call site.

Tests should cover several cases. Clearing Joints on a link with several joints leaves each with a null Parent. The JointRemoved event carries exactly those joints, and the same holds for attach points. After assigning a fresh collection through the setter and then clearing it, only that collection's items are reported. A deep copy has the same number of joints and attach points as the source, each with the copy as Parent, and the source's children are unchanged.